When a line in the order has a quantity of zero or below, the save is refused, but the popup shows a generic "save failed" caption that doesn't tell the cashier why. The popup should say that quantities must be greater than zero. The save action should also be checked against the correct menu-permission code.

Right now the save path rejects the order if any entry in DetailList has qty <= 0. It then shows SetDatasCaption.SetFail, a generic failure message, so the cashier can't tell what to fix. The fix is to show Constants.NumsMustBeLargeThanZero in that branch instead, which names the actual rule. Message level 3 stays the same, and the early return stays the same. The check runs before MustHelper.PayCheckMust, so the message is the first thing a user sees when a line is zero or negative.

Further down, the permission check passes CommercialThemeEnum.Save to CheckMenuAuth. I'll pass the explicit menu code "04001" instead. That is probably the code the authority table keys the save menu on, and I still need to confirm what CheckMenuAuth expects. A test should cover three cases: a zero-qty line shows the new message and does not save; a user without 04001 rights is stopped; a user with those rights proceeds.